Steel-strip anchorage calculations still read the bar diameter through the old terse member name `D` on the rebar object. Across the project, rebar and reinforcement-layer members are being given descriptive names: `Diameter`, `CentreCoord`, `Bar`, `SteelArea`. This anchorage code should use the new diameter name so it keeps compiling and reads consistently with the rest of the codebase. The f* values and the report output for strip type 0 must not change, whether the length is below the threshold (interpolated) or at or above it.

For `SteelStripType` 0, the anchorage module computes the pull-out factor fstar from the ratio of the rebar diameter to the strip thickness, `strip.Rebar.D / strip.St`. If L is below minval, it takes one resource constant times that ratio and a second constant times the same ratio as `B_STRIP_85`. It then interpolates between the two with `GeometryHelpers.Find_VALinBetweenX`. Otherwise it uses only the second product. There are two copies of this logic. One returns the value silently. The other also writes each intermediate value into the calculation report through `Add_FractionSimple` and `Add_OneParameterMergeTwoParameterFraction`.

The need here is a rename, not a numeric fix. The rebar type's short members are being replaced with descriptive names. Other call sites already use `Diameter` on bars, and the same change moves them to `CentreCoord` for the old `C` on reinforcement layers, `Bar` for `R`, and `SteelArea` for `Ast`. Once `D` goes away, every `strip.Rebar.D` here fails to compile. So the fix is to read `strip.Rebar.Diameter` at all six places, three in the silent path and three in the reporting path. I considered keeping `D` as an alias that forwards to `Diameter`, but that keeps two names for one quantity. It also works against the point of the rename, so I'm replacing the references directly.

Nothing else in these routines should move. The resource indices 97, 85, 8 and 22, the branch on `L < minval`, the interpolation call, the rounding via `BinaryResources.GetInt(2)` and the encoded report labels all stay as they are. The Case 1 branch never touched the diameter and needs no edit. One thing I can't confirm from this file is that `Diameter` holds the same value in the same units as `D` did. Probably it is the same field renamed, but the rebar type's definition still needs a look. If it were in different units, fstar would silently scale.

Beyond this module, every other reader of `.D`, `.C`, `.R` and `.Ast` on these types needs the same treatment. That includes slab drawing, code settings, shear design and the max-spacing defaults, some of which already use the new names. After editing, I'll do a project-wide search for any remaining old member access, since VB late binding through `Object` could hide one until runtime.

A test should pin fstar for strip type 0 on both sides of minval. Below it, the result should be the interpolated value between the constant-97 and constant-85 products. At or above it, the result should be the plain constant-85 product. In each case the diameter and strip thickness are known, so the expected value can be computed. The reporting variant should produce the same rounded fstar and `B_STRIP_85` as the silent one. Ideally the expected numbers are captured before the rename, so the test shows nothing shifted.